The sound toggle buttons, and stat or layer lookups across the game's scripts, turn enum members into array indices or bit positions by calling GetHashCode, sometimes after boxing to Enum. In the sound buttons this runs every frame in Update. That works only because an int enum's hash happens to equal its value, which is not a documented guarantee. It also hides intent and adds a boxing step on a per-frame path. The lookups should express the enum's value directly, and the buttons must dim and undim exactly as they do today.

In GUI_SoundButtons, Update and the delayed coroutine both read UberManager.stats for the sfxOn and musicOn entries. Each read indexes with ((Enum)Stat.sfxOn).GetHashCode() or the musicOn equivalent. The button compares the stored sfxStateWas or musicStateWas against the current stat, and when they differ it sets alpha to 0.5 if the stat is -1, or to full opacity otherwise. It then stores the current value. A few of those stores also carry a redundant double cast, (int)((int)...).

The index is only correct because, for an int-backed enum, GetHashCode returns the underlying value. That is an implementation detail, not a contract anyone should lean on when indexing a save-data array. Casting to Enum first also boxes the value. In Update that happens several times per frame for every sound button. A plain (int) cast states the intent, that this enum member is a slot number, and the compiler resolves it without any call. The rest of the project uses the same pattern for Stat and Containers indices and for Layers bit shifts in layer masks. I want all of them converted, so the codebase has one convention and nobody copies the hash-code idiom again. I am not adding a helper method or an extension on Stat. The cast is already the idiomatic form and reads fine at each call site.

Behaviour has to stay identical. The comparisons against -1, the alpha values, and the order of storing the previous state are unchanged. So is the coroutine's double yield before it sets both stored states. The comparisons still mix an int field with a stats element, and the cast on the right side of the stores stays, because the stats entries are probably floats. I am only dropping the duplicated inner cast. If some enum used here has a non-int underlying type, the (int) cast still gives the numeric value. GetHashCode would not necessarily have done so, so the change is at least as correct. I should still confirm that Stat, Layers and Containers are plain int enums whose values line up with the stats array and with the project's layer indices. The Layers comment in GUI_ItemSprite already relies on that alignment.

The same mechanical replacement has to go through every other script that indexes stats or builds masks this way. That includes GUI_Control, GUI_BugCoin, GUI_ItemCarouselTut, GUI_Storage, GUI_ItemSprite and HideAndSeek, plus whatever else a project-wide search for GetHashCode on these enums turns up. I need to be careful not to touch GetHashCode calls that are real hashing, such as dictionary keys or string hashes. Only enum-to-index uses should change.

A test should pin down that (int)Stat.sfxOn and (int)Stat.musicOn equal the indices the old expressions produced. It should also check that the resulting layer masks are bit-for-bit the same for the Layers members used in the raycast masks. On the sound button itself, a test should flip the stat to -1 and back and assert the colour alpha goes to 0.5 and returns to 1. It should also check that an unchanged stat triggers no recolour between frames.